In this HUD test, two waits pass an explicit 4000 timeout to StandIn.RunUntil: one for the save-then-return to the HUD, one for the come-up to exceed 600 after dialing 3828. They should rely on the helper's standard timeout, like other waits, so every wait in the suite follows one consistent, centrally tuned limit.

The test saves the edited input, waits until the HUD is current again and lblComeUp no longer reads "11.48", then types 3828 into the distance dial's dialog and waits for the come-up to exceed 600. Both waits pass a literal 4000 to StandIn.RunUntil. That number is a local override. I infer it was added because the solve at 3500 m could be slow. It means these two waits do not follow whatever default RunUntil uses. If the default changes, these two waits stay behind. I still need to check that RunUntil has a default parameter and that it is generous enough for a long-range solve. Otherwise dropping the argument makes the test flaky instead of tidier.

I am only removing the second argument. The predicates, the tap on the first child of rv_dial, the "3828" entry and the Positive-button tap all stay as they are. The behaviour the test pins down is unchanged: the HUD re-solves after save, and the maximum dial value produces a come-up above 600.